The environment GI doesn't refresh when I swap the cubemap texture on the skybox material. Exposure changes already trigger a re-bake, so texture changes should too. Separately, the per-mip noise in the cubemap filtering looks wrong: it collapses to zero or one instead of ramping across mip levels, so blur noise isn't graded by mip.

The auto-update check compares `cubemapMaterial` against `cubemapMaterialCopyForAutoUpdate` property by property. For example, it reads the exposure float from both and sets `needUpdate` when they differ. It doesn't compare the texture bound under `CubeTextureMaterialTexName`, so assigning a new cubemap leaves the GI stale. I'll fetch the texture from both materials and set `needUpdate` when the references differ. This follows the same pattern as the exposure check instead of adding a separate texture-tracking field. A reference comparison is enough here; detecting in-place edits to the same texture asset is out of scope. I'd also confirm that the copy material gets re-synced after an update, so this comparison doesn't fire every frame.

The noise term `(mipmapCount - 1 - mipmapIndex) / (mipmapCount - 1)` is computed in integer arithmetic, which truncates. The guard `mipmapCount > 0` also lets `mipmapCount == 1` divide by zero. I'll cast the numerator to float and tighten the guard to `> 1`. A test should check that noise is 1 at mip 0, 0 at the last mip, fractional in between, and 0 with a single mip. It should also check that changing only the cubemap texture triggers an update.